Two tests for the web file downloader, one fetching from a local server and failing on a missing file, the other covering a download that runs past its timeout, each set up a local HTTP server on a free loopback port and look up the downloader's Download method by reflection. They do it with the same block of code copied into both. The setup should be written once and shared, so that a fix or a change to how the test server is started or how the downloader is located happens in one place. Neither test should change what it checks.

Both WebFileDownloader tests now open with the same preamble. They start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, and stop it. Then they build an HttpListener, add the prefix "http://127.0.0.1:" plus the port, and start it. Later each test takes the FirmwareFileHelper assembly, gets the WebFileDownloader type by its full name, and fetches the public static Download method. Only the serving thread and the temp directory name ("web" or "web-slow") differ between them.

What's needed is to factor out the duplication. I'll add two private static helpers next to TempDir. The first starts the server and returns it, and hands back the port through an out parameter, because the tests still use the port to build request URLs. I return the HttpListener rather than the port because each test's serving thread and cleanup work with the server object. An out parameter keeps the call short and avoids a tuple or a small holder type in a test file. The second helper returns the MethodInfo for Download. I keep the lookup reflective, because the type is probably not accessible from the test assembly directly, and I keep the same binding flags.

I considered a shared fixture class or a constructor that starts one server for the whole class. I'm rejecting it. Each test runs its own serving thread with different behaviour: one answers and then misses a file, the other stalls past the timeout. A shared listener would couple them and make parallel runs fragile. A helper that makes a fresh server per call keeps them isolated.

There is an edge case, and it already exists today. Between probe.Stop() and server.Start() another process could take the port, and the helper doesn't change that window. It stays a small race that a test retry would absorb. I'll keep the ordering exactly as it is, with the probe fully stopped before the HttpListener binds. Otherwise the bind would fail on our own socket.

Nothing outside this file needs to change. Inside it, each test replaces its inline block with `int port; HttpListener server = LocalServer(out port);` and `MethodInfo download = WebFileDownload();`. The content array now gets built after the server starts instead of before, which is harmless. No new test is needed. The two existing tests must still pass unchanged. They pin the real behaviour: a successful fetch, a failure on a missing file, and a timed-out download whose late completion doesn't throw.